Several members of cls_GenerateXML_FormINC22, such as cnst_str_Desig_1, cnst_str_Choice_1, cnst_str_Category_1 and cnst_str_Option_1, and msgBox_Error_Data_To_1 in Frm_MBPExcel1, are typed Integer and set to 1. Nothing the callers show supports that value or type; it seems to come only from the "_1" in the names. Their "_2" and other siblings are untyped and unset. These members should claim nothing their use does not show, and should match their siblings.

Right now six members of cls_GenerateXML_FormINC22 are declared As Integer with an initial value of 1: cnst_str_Desig_1, cnst_str_Jurisdiction_Col_1, cnst_str_Choice_1, cnst_Filter_Country_1, cnst_str_Category_1 and cnst_str_Option_1. msgBox_Error_Data_To_1 in Frm_MBPExcel1 is the same. Their neighbours, for example cnst_str_Choice_2, cnst_str_Category_2 and msgBox_Error_Data_To_3, are plain As Object with no value. The only basis for the 1 seems to be the "_1" suffix, which is a guess about meaning. Several names even start with cnst_str_ or msgBox_, so a string is at least as likely as a number. The policy now being written into the other partial classes is that values no caller shows keep the type's empty value and are not worked out. These Integer = 1 lines break that policy.

I am going to declare each of them As Object with no initializer. That matches the "_2" to "_9" siblings and drops both the guessed type and the guessed value. I considered keeping Integer and leaving out only the "= 1", but that still commits to a numeric type that nothing supports. Object is the neutral choice here, as it is for the rest of the file.

The main risk is at the call sites. Anything that used these members as numbers, for indexing, arithmetic or comparison with an integer, now gets Nothing through late binding instead of 1. That probably compiles only if those files allow late binding, so the callers still need a look. A build of the whole project should pin this down. A review check should also confirm that no other member in these partial classes still carries an Integer = 1 taken only from its name.